When images are stored as files rather than in the database, the details grid picks the image path by column position 24. That is fragile: if the grid's columns are reordered, or the query behind it gains or loses a column, the preview shows nothing or the wrong file. The same wrong value then gets written as the image path when items are saved. The preview and both save paths should always use the image file directory value for the row, whatever the column order. Other behaviour should stay as it is.

Right now, when Frm_Main.Images_Location isn't "DB", the row handler loads PictureBox1.BackgroundImage with Image.FromFile on the string in DG_Details.Item(24, I). If that fails, the catch sets the image to Nothing. Two separate save blocks also pass that same column 24 value as the @Image parameter. Column 24 is only a position. The nearby code already reads Inventory_Type by name, which shows the grid's columns are named and that position isn't the only way in. If the column layout changes, column 24 can hold something other than the image path. The preview then quietly comes up blank, and the wrong value is stored as the image.

My fix is to read the cell by its column name, "Image_File_Directory". I'll do it in all three places: the Image.FromFile call and both @Image parameters. That way the preview and the saves use the same lookup. The comment that explains the DB versus file branch should also say that value is taken as a file path, rather than naming column 24. I could pull the index into a constant, but it would still break when the layout shifts. Looking up by name is what Inventory_Type already does, so I'll follow that.

The variable t is also filled from column 24 just above. I'm leaving that line alone. What t is used for, and whether column 24 is really the image path, still needs a look. I also need to confirm the grid's data source has a column named exactly Image_File_Directory in every query that fills DG_Details. If it's missing, the lookup by name throws. That call sits outside the Try in the save blocks, so a failure there stops the save instead of falling back. A null cell gives the same exception as before.

To test it, I'd reorder or add columns in the grid's source and check three things. The preview still loads the right file, the saved @Image value matches the row's Image_File_Directory, and a bad path still leaves the picture empty without an error.